When a glossary is imported for a game, the result reports its counts as "added" and "replaced". Existing terms are updated in place, not swapped out, so the wording misleads anyone reading the result or the message built from it. The result should speak of updated entries.

Today ImportAsync on IGameGlossaryRepository returns a named tuple (Added, Replaced), and its comment speaks of "(added, replaced)". The same comment says unapproved entries the user brings in never overwrite an approved term, so for an existing term the import updates it instead of replacing it. "Replaced" suggests something else, and any caller that builds a summary from that element inherits the misleading word. I am renaming the element to Updated and fixing the comment. I am not changing the return type or how the import behaves.

Tuple element names are part of the member signature for interface implementation. C# rejects an implementation whose tuple names differ from the interface (CS8141), so the repository class has to change along with it. Every caller that reads .Replaced also needs a look, probably including whatever formats the import message. Tests should pin down the counts: new terms count as Added, existing terms count as Updated, and an unapproved imported entry leaves an approved term unchanged.